In the recipe card's paint code, a local named `text` holds a pixel width: the room left for each step's title and reason, for the "In the game's menu" heading and for each in-game tip. In code that is full of strings, Text values and TextRenderer calls, that name reads as if it were text. It makes the layout math harder to follow. I'd like the name to say it is a width, matching how the other painted cards name the same idea, so readers don't trip on it. Drawing must not change in any way.

In RecipeCard's paint routine, `text` is set to Math.Max(Width - Pad * 2 - 28, 80). It is then used as the width of every text rectangle that follows: the step title at Pad + 28, the "why" line beneath it, the menu heading at Pad, and the bulleted tips at Pad + 4. Nothing else reads it. The problem is only the name. In a method that also handles step.Tweak.Title.Value, step.Why.Value, a `new Text(...)` and tip.Value, a variable called `text` looks like a string, and you have to trace back to its declaration to find out it is a number.

I'm renaming it to `textWidth`. TweakRow is getting the same name for the width of its text area, so the painted cards will agree on one term. I considered deriving the width separately at each draw site. That would repeat the formula four times and invite drift, so one well-named local stays the better shape. The value, the 80 px floor and the 28 px indent are all unchanged. Each call gets the identical rectangle it got before.

Several other files get similar renames, such as `cleaning` to `ready` in CleanerBoard and `ink` to `font` in SoftButton. Here the only thing to check is that no other `text` in this method shadows or collides with the new name. A test has nothing new to assert. At most, an existing paint or snapshot test of the recipe card should still pass unchanged, which shows the layout is the same. Any build failure would point straight to a reference I missed.